The variable that holds the position of the first space in the company name has a misleading name: it reads like an occurrence count, not an index. Sibling output-file generators have the same problem. Rename it consistently so the file-name prefix logic is easier to read and maintain.

In the regular output branch, the method takes the first character of CompanyName and then stores CompanyName.IndexOf(" ") in intOccurenceofSpace. If that value is 0, it appends "A". Otherwise it appends the character J_Mid finds at that position plus one. The name suggests a count of spaces, which is wrong. It also sits right beside intAllOccurenceOfSpace, which probably does mean something different. The 24G and AIR generators do the same thing with a variable called intLen, which is just as misleading. I'm renaming all of them to intSpaceIndex so the three places read alike.

This is a pure rename. The == 0 check, the +1 offset and the J_Mid arguments all stay exactly as they are. That includes the case where there is no space and IndexOf returns -1, so J_Mid is asked to start at 0. I'm leaving intAllOccurenceOfSpace alone here. The point is to document the current behaviour, not change it. Existing tests should pass unchanged. A useful test would fix the prefixes for three cases: a normal two-word name, a name with no space, and a name with a leading space.